The Modbus configuration point no longer compiles against the updated common configuration base and the IPoint interface, which were reworked together. The hook for gathering configuration views has become public in the base, and the device-involvement check has been renamed and made public. IPoint now hands back entities keyed by their Guid instead of as a flat sequence, and it no longer defines a node type member. The Modbus point, and the other Modbus nodes, need to follow these contracts so the plugin builds again and callers can query views and device involvement from outside.

Today the point class overrides a protected GetViews, which adds ConfigurationView.Hardware only if it is not already in the list, and a protected IsImpliedInDevice, which returns whether the passed device types contain ModbusGlobalProvider.DeviceType. It also implements IPoint.Type by returning ConfigurationNodeTypeProvider.Point, and its explicit IPoint.GetEntities flattens this.GetEntities<TEntityType>() with Values.ToList(). The base and the interface have moved on. An override must keep the base's accessibility, and the check is now IsInvolvedInDevice on ConfigurationNodeBase, so the protected overrides and the explicit Type implementation no longer fit.

I make GetViews public and rename the device check to a public IsInvolvedInDevice, keeping both bodies as they are. I drop the explicit IPoint.Type implementation, since the member appears to be gone from the interface. Node type reporting probably now lives somewhere else, and I still need to check that. For GetEntities I return the dictionary straight from the inner call and do not rebuild one from a list. That keeps the Guid keys and skips a copy. Callers that enumerated the old sequence now get key/value pairs and may need .Values. The using for Persistance.schemaVersion130 looks unused after this, so it goes. The other Modbus nodes get the same two changes to GetViews and IsInvolvedInDevice. The CSV importer and exporter switch to the ProcessingBlock reader, writer and definition types.

Tests should pin down a few things. IsInvolvedInDevice returns false for an empty argument list and true when the Modbus device type is included. GetViews adds Hardware once, even when called twice on the same list. IPoint.GetEntities returns entries keyed by each entity's Guid.